Every seat's lock marker currently uses the local player's own seat number, so all seats show the same lock icon, which makes it hard to tell who has locked which fish. Each seat should show its own icon. The laser-cannon effects (pickup, countdown, cannon particles) and the warning message also need to belong to each seat and start hidden, so the upcoming laser and warning behaviour has something to show.

Right now the lock picture is chosen with shardData.play_currentSeat - 1, and the comment says that value is 1-based and must fit within sp_fishLock. That value is the local seat, so it is the same for every player object. Indexing by the player's own id instead gives each seat a distinct icon. This assumes id is the 0-based seat index and stays within the length of sp_fishLock; I still need to confirm where id is set and that the sprite array has one entry per seat.

The laser and warning work needs more from player. fishMain's laser coroutine and lock loop call into it, and the scene builder now creates getJiGuang, jiGuangTime (a SpriteRenderer), warning, and a jiGuangParticle object under the cannon. I am caching these next to the existing background lookups, keeping the SpriteRenderers for jiGuangTime and warning, and turning all four off so nothing shows before a laser is picked up or a warning fires. jiGuangParticle hangs off mc_cannon, so mc_cannon must already be assigned before this lookup runs. A missing child would throw on FindChild(...).gameObject, so the builder and any prefabs must contain all four children. A test should check that all four start inactive and that each seat shows its own lock sprite.